The blowing gauge server does not really start a measurement. StartP1 does nothing, and StartP2 with MEASURING only breaks out of its switch, so the herringbone-frame fix never runs. The single-argument StartP2 is empty too. Thickness is also worked out from the raw curve, not the revised one. Starting P1 or a measuring P2 should run the fix, and thickness should come from the revised AD-to-value curve.

As the code stands, StartP1 and StartP2(mode) are empty bodies. StartP2(mode, targetpos) switches on the mode, but its MEASURING case only breaks. So when a client asks to measure, mGMRenZiJiaFix is never started. I'll have StartP1 call mGMRenZiJiaFix.Start(), and I'll add the same call to the MEASURING case. The one-argument StartP2 should forward to StartP2(mode, 0), so both overloads share one switch and can't drift apart. Targetpos probably only matters for the masking modes. Those modes stay as they are.

Two other things go with this. First, the thickness conversion calls mCurve.AD2Value(ad). It should ask explicitly for the revised curve with AD2ValueFlag.Revised, and then apply mProfile.Param.Comp as it does now. Second, SysParam, BlowingFixProfile, CurveCollection, WarningSystem and Password now take a constructor argument. I pass null here, and I still need to confirm what null means for each of them (probably the default path or owner). A test should start the gauge through its proxies and check two things: that a measuring StartP2, through either overload, and StartP1 both start the fix, and that thickness uses the revised curve.